The environment type is still called PELNONIAEnvironment. Across the codebase it is being renamed to CBEEEnvironment. The Tepra SPC10 label printer still refers to it by the old name in its constructor and in GetAndSaveLayoutToolPath. These need to use the new type so the printer builds alongside the rest of the label printers and device classes.

TepraLabelPrinterWithSPC10 takes the environment in its constructor and passes it to base. It also accepts the environment in GetAndSaveLayoutToolPath, which saves a newly chosen layout tool to the user preference. Both still name PELNONIAEnvironment. The shared LabelPrinter base now takes CBEEEnvironment, and so do its siblings, FullScanCodeLabelPrinter and TECLabelPrinter. Keeping the old name here would break the build or leave an inconsistent surface. That is because the old type probably no longer exists under that name.

This is a pure type rename, not a behaviour change. The default-preference logic in the constructor, the temporary CSV name and the tool-path saving stay as they are. I should still look for any other PELNONIA reference in this file, such as a PELNONIAMessageBox call, since that class is now CBEEMessageBox elsewhere. I should also check every caller that builds this printer or calls GetAndSaveLayoutToolPath. A compile of the whole solution is the real test.